When a poliza is built automatically (depreciation, CV cost of sales and PV sales entries), the debit, credit and description values are written to whichever row the grid cursor happens to be on, not to the row being processed. If the cursor is not where the code expects, amounts and descriptions such as "DEPRECIACION" with the month and year land on the wrong line or overwrite another one, and the poliza totals no longer match. Each generated row should receive its own values no matter where the grid's current row is.

Today every automatic fill in frmCnt_Poliza writes through davCdx(grdCdx.CurrentRowIndex). The depreciation block sets "aDeb" or "aHab" from decTem depending on whether aCA is "0", then builds "aDes" as "DEPRECIACION  " plus modAno, or plus strNomMes and modAno when chkDepA is unchecked. The CV/PV block does the same with strCA or strNat, adds to decSumDeb or decSumHab, and rewrites "aDes" with strMsgCtoVta, or with modConVta, the date and, where mMet is 2 and mFolios is set, the invoice folios. None of these lines names the row they mean. They trust the grid cursor.

That trust is the problem. The data view is the real target, and the grid is only a view of it. Each of these blocks already has its own row position in a local: intPol in the per-row depreciation loop, intIndex in the depreciation total write, intI in the CV/PV loop. The code probably moves grdCdx.CurrentRowIndex to those same values before writing, but that is an indirect link. If the assignment to CurrentRowIndex does not take effect, or lands on a different row than asked, the write silently goes to the wrong record. The same pattern appears where totals are summed and where modCtaDot is read from "aCta". The totals comment even notes the cursor ends one past the end and is set back to the last row, which is -1 with no rows.

I'll index davCdx directly with the loop variable in each place: intPol, intIndex and intI. I want to check that each of these holds the zero-based position of the row being processed in this block, and not a count or a one-based number. For intIndex in particular, it must point at the total row that the old code reached through the cursor. The other obvious route is to keep the cursor and make sure it is set correctly before each write. That keeps the hidden coupling and still breaks the day someone reorders the statements, so I'm not taking it. I'm leaving the cursor moves as they are, so the grid still follows the work for the user. Only the reads and writes stop depending on it.

Elsewhere in the form the same swap is needed. The totals loop in the other part runs intI from 1 to intReg, so it should read davCdx.Item(intI - 1) for "aDeb" and "aHab". Its comment should say the cursor follows the rows rather than driving the reads. The "aCta" lookup that fills modCtaDot should use davCdx(intI) directly. I'll search the rest of the form for any remaining davCdx(grdCdx.CurrentRowIndex) uses.

Edge cases: a poliza with no rows must not read or write anything, since the totals loop does not run when intReg is zero. The strDes read in the CV/PV path now also comes from davCdx(intI), so the description is taken from, and written back to, the same row. The aCA/nat branch still decides debit against credit exactly as before. Only the target row changes.

A test should generate a depreciation poliza, monthly and annual, and a CV and a PV poliza with several lines. Then it should check that each row carries its own debit or credit amount and its own description. No row should be overwritten, and the debit and credit totals should equal the sums of the rows. It's worth repeating with the grid cursor placed on some other row beforehand, to show the result no longer depends on it.